The search test that checks item `_01` shows a stock of 0 is too loose. Any `<td>0</td>` anywhere later in the page satisfies it, even one in another row or another column. The test should only pass when that item's own stock cell is 0.

The current assertion strips every newline from `page.Html` and matches `{id}_01</a></td>.*<td>0</td>`. With the newlines gone, `.*` can run across the rest of the document. A zero in a later row, or in some other column of any row, makes it pass, so it does not show that item `_01` has stock 0. Flattening the HTML is what lets the match escape its row.

I'll match against the raw HTML with the `(?m)` option instead. Since `.` does not cross newlines, the match stays on the line holding the `_01` link. I'll anchor `<td>0</td>` to the end of that line, because stock is the row's last cell. I'll allow an optional `\r` before `$` in case the HTML uses CRLF line endings. This assumes each result row is rendered on a single line, which I should confirm in the page markup. A short comment will note that the zero is the stock in the last cell.